Several scene tests each build a scene object for a script type that is only known at run time, and each does it with its own reflection over GameObject.AddComponent. The menu hover test also passes all-bits binding flags when it looks for OnMouseEnter. These tests should build such objects the same way the generic scene helper does, so the setup cannot drift between tests and failures stay readable.

Today J14_EveryButtonTintsOnHover makes the object by name, adds a MeshRenderer, then invokes AddComponent through MakeGenericMethod. The story tests J22 and J23 repeat the same reflection without adding a renderer. So the generic Add<T> in SceneTest is bypassed, and each test has its own idea of what a scripted object contains. The type filter in J14 also casts ~0 to BindingFlags, which reads badly. Instance with Public and NonPublic is clearer and should be enough for Unity message methods.

I'll route the menu test through a run-time-type overload of Add in SceneTest. It dispatches to Add<T> by reflection, so there is a single code path. Since Add<T> already attaches a MeshRenderer, the test can read the material back with GetComponent<Renderer>() and does not need to add its own. A test should still check that more than 100 button types are found, and that each one tints on hover and reverts on exit.